Calling muteBGsound or UnmuteBGsound with the continuous-BGM mode turned off fails, because the shared sound object they use is only set up in that mode. Background music should mute and unmute correctly in both modes, and it should still respect the player's BGM on/off setting.

Right now muteBGsound sets s.BGMVolume to 0, and UnmuteBGsound sets it back to defSound. The summary comment already says s is assigned only in the continue branch of PlayBGM. So when isUseSoundBGM_Continue is false, s is probably null, and both calls throw instead of silencing the music. In that mode the music plays through the local Bgm source, so that source is what needs silencing.

I will branch on isUseSoundBGM_Continue. In continue mode I keep the current volume handling. In the other mode I toggle Bgm.mute. I use mute rather than changing volume because the local path has no saved default volume to go back to. Unmuting should not just clear mute. If the player has turned BGM off, forcing mute to false would override that choice, so I set Bgm.mute to !isPlaySoundBGM.

Tests should cover both calls in non-continue mode without any exception. They should also check that unmuting with isPlaySoundBGM false leaves Bgm muted, and that continue mode still restores defSound.